The scale reader sticks with the port it first opened. If someone saves a different scale port, baud rate or type in the hardware settings, the counter keeps reading the old port until the app restarts. Saving new scale settings should take effect at once, with the reader switching to them. Re-opening with unchanged settings should leave the running reader alone.

Right now `Open`, once inside the lock, returns as soon as `isRunning` is true, before it even reads the user config. So after the first successful open, any later call sees a running reader and does nothing, whatever was saved. My plan is to read type, port name and baud first and combine them into one settings string. If the reader is running with an identical string, it returns. Otherwise it calls `Close()`, remembers the new string and opens again. Keeping a single key avoids tracking each field separately, and it keeps the cheap no-op for repeated calls.

The tricky part is the driver-based read loop, which polls `read_standard` while `isRunning` is true. After a reopen, `isRunning` is true again, so an old thread that has not yet noticed the close could keep reading alongside the new one. The loop should also require `thread == Thread.CurrentThread`, so a replaced thread exits. I still need to check what `Close` does with `thread` and the port. A test should pin down two things: a second open with the same settings keeps the same reader running, and saving a new port makes it reopen on that port.